In the segment preview (Job 4), zooming into part of the plot should fit the Y axis to what is actually visible in that window. That includes the height where a line crosses the window's left and right edges, and excludes hidden series. A requested zoom window should also never end up outside the data or inverted. Without this, zoomed detail is hard to read and the view can drift off the data.

The preview plots several series: raw data drawn as a line, plus passed and failed markers, each of which may be hidden. For a zoom window I want the bounds calculation in a small, UI-free helper, PreviewRangeCalculator, so it can be tested without a window. CalculateVisibleBounds takes the series and an X window. It considers only visible series, and only points whose X falls inside the window. For series drawn as lines it also adds the interpolated Y at each window edge. Otherwise a peak just outside the window, or a steep segment crossing the edge, would leave the line clipped. The Y span is then padded by 5 %. A separate FindNearest picks the visible point closest to a given X, for hover or readout.

NormalizeRange guards the requested window. If the ends are reversed or exceed the data, it orders and clamps them. If both ends fall past one end of the data, the window probably collapses to a small minimum width at the edge instead of to zero. The test should pin these behaviours down with exact numbers. The hidden failed point at Y 100 must not widen the bounds. The passed point at X 4 lies outside the 5 to 15 window and must not count. The edge crossings at 10 and 15 together with the inside peak of 20 give 9.5 to 20.5. FindNearest at 4.2 returns the passed point itself. A reversed, overshooting request gives 0 to 20, and a request past the end gives 19.98 to 20.